Paying for a revive with coins does not cost anything. The revive offer shows a price of 30 and the player is brought back after tapping the pay button, but the total currency stays the same. The price shown for a revive should come out of the player's total currency, so that paid revives actually cost coins.

Right now the revive controller subscribes in Start only to ReviveEvent.OnReviveRequestEvent, which routes to DoRevive. Nothing here listens for the pay event. So when the pay button raises that event with the price, nobody spends the currency, and the revive still goes through. The simplest fix is to subscribe to ReviveEvent.OnPayEvent alongside the request event. The handler takes the first event argument as an int price and calls TrySpendCurrency on the "TotalCurrency" stat from StatManager, which means importing the Stats namespace. I'm putting the spend inside the revive module rather than in the button so that the price sent with the event is the single source of truth. I'm also assuming the event carries the amount as its first argument, probably as a boxed int. The cast will throw if the sender ever passes something else, and that still needs checking.

The test for the paid revive should read the coin total before the click and then assert it dropped by exactly 30, the price the button displays. It should still check that the menu closes and play resumes.